Reading parameters from a ZENRATIX meter can stop partway with an error. If the meter reports a threshold, time or cut count outside the limits of its up-down box, setting that box throws, and the remaining items are never read. Users should see every item, with an out-of-range value shown at the nearest limit the box allows. Also, the Read and Write buttons stay clickable while a slow serial exchange is running, so a second click can start an overlapping session. Each button should be unavailable until its own operation has finished, whether it succeeds or fails.

The read handler walks the returned items in a switch and assigns each to its control. Cases 1 and 6 turn the raw integer into a decimal. They divide by 10 once per decimal place from `format.GetDecimalValue(r.CumulationKey)`, then assign the result to `numNomalValue` or `numEmergencyLimitValue`. Cases 2, 3, 7 and 8 convert `r.Value` straight to decimal and assign it to `numNomalTime`, `numNomalCutTimes_Remain`, `numEmergencyTime` and `numEmergencyCutTimes`. The comments already admit the weak spot. `numNomalValue` runs from 0.5 up to the default Maximum of 100, the time box allows 2 to 60, and the n1 box allows 0 to 3. A NumericUpDown throws when Value is set outside its range, so a single odd reply, such as 12500 with zero decimal places, stops the whole read.

I want every reply loaded, with an out-of-range number held to the nearest bound. Each assignment becomes `Math.Min(control.Maximum, Math.Max(control.Minimum, value))`. I read the bounds from the control rather than hard-coding 0.5, 100, 2, 60 or 3, so any later change in the designer stays in effect. I considered raising the Maximum on these boxes, but the limits reflect what the write path is allowed to send. Widening them only to absorb bad reads would let users write those values back. Wrapping each case in its own try/catch would also keep the loop going, but it would leave the box showing an old value with no hint. Clamping is the smaller change and matches what the other forms are getting. The voltage form already raised values to Minimum and now clamps both ends the same way. The comments in cases 1 and 2 must be reworded so they no longer say the assignment throws.

Cases 4 and 9 write to text boxes, so they have no range and stay as they are. Clamping does not protect against a non-numeric reply. `Convert.ToInt32` and `Convert.ToDecimal` can still throw on one, and that remains a separate concern. I should also keep in mind that a clamped value is not what the meter actually holds. The write path takes its values from these same controls, so a read followed by a write would send the held value.

For the buttons, I set `btnReadMeter.Enabled = false` as the first statement inside the read handler's try. I set it back to true in the finally block, after `p.ResetMeter()`, `p.CloseCom()` and the cursor reset. `btnWriteMeter` gets the same treatment in the write handler. Putting the disable inside the try means the finally always re-enables the button, even if the handshake fails or an item throws. Any early return before the try never disables it at all. I still need to check whether either handler can return before reaching the try, to confirm the button cannot be left disabled. The same change applies to the three-phase forms. The rest of the project still needs checking for similar read handlers that assign meter values to up-down boxes unguarded.

One detail in case 1 deserves a test. The loop divides `nums` first and only afterwards assigns it to `deciNum`, and that behaviour must stay the same. Only the final assignment to the control is clamped, so whatever `deciNum` feeds later keeps the unclamped figure.

Tests should feed a reply above Maximum and one below Minimum for each clamped box. They should check that the box shows the bound and that later items, including the text boxes, still get filled. An in-range value such as 12500 with 3 places should still show 12.5. For the buttons, each should be disabled while its operation runs and enabled again after both a successful run and a failed handshake.